The nested private class that caches reusable delegate instances is named DelegateCache2. The "2" suffix says nothing about what the class holds and makes its call sites in the grid-filter, file-scan and reload code harder to read. It needs a name that describes its purpose, with no change in behaviour.

The nested sealed class holds a static singleton Instance, built in its static constructor, and a set of static Func fields such as FileNameSelector, CellColumnSelector and IntIdentitySelector. Its doc comment says repeated calls reuse one delegate instead of allocating a new one each time. Callers pass instance methods off it, such as IsFileNameUnprefixed, IsRowHidden, ShowRow, IsSmallFile, GetRawCellText, IsRowVisible and GetGroupKey, into LINQ Where, Select and ForEach calls. The name DelegateCache2 hints at a second cache that probably does not exist. I will rename it to CachedDelegates, which says what it holds.

The rename has to reach the class declaration, the type of the Instance field, the static constructor and the constructor call in it. Every outside reference to DelegateCache2.Instance also has to change: the file-path collection loop, the hidden-row reset, the small-file menu check, the reload's first-column text gathering and the filter form setup. Because the class is nested and private, all of these callers probably share the enclosing type. I still need to search the project for any leftover DelegateCache2 reference, including in partial-class files, so it still builds.

I am not restructuring anything. The singleton and the static fields stay as they are, so behaviour is unchanged. The build succeeding is the main check. Existing tests on filtering and file scanning should pass without changes.